The language assignment control in the catalog management area has no test that covers how it behaves under real mouse input. When a user clicks a row in the "unassigned" list, that row should become the selected one. Double-clicking it should move that language into the assigned set and remove it from the unassigned list. Right now nothing checks this path end to end through the grid's mouse handling, so a regression in MyGrid's click or double-click wiring would go unnoticed. I want a UI-level test that pins this behaviour down.

The assign-language control holds two MyGrid instances, and the unassigned one is reachable as the private field Grid_UAssigned. Setting Value to a list of language ids splits the known languages across the two grids. My understanding is that Value starts with id 1, English and Français remain unassigned, and the list is sorted by bez. That ordering is an inference I still need to check against the fixture data. MyGrid wraps an inner DataGridView, so the real mouse events arrive at that child view and not at MyGrid. The selection and double-click behaviour therefore depends on how MyGrid forwards and interprets the child's events. That forwarding is exactly the part I want covered.

The test needs a real form that is shown, with Application.DoEvents pumping, so that handles and layout exist and GetCellDisplayRectangle returns a usable rectangle. I considered setting the selection directly or calling a MyGrid method, but that skips the event path where the bug risk actually sits. So I simulate input on the inner view instead. I invoke the protected OnMouseDown, OnMouseUp and OnDoubleClick through reflection on Control, using a small private helper. I also place Cursor.Position on the same cell, because the double-click handler probably reads the current cursor position or hit-tests it rather than using the event arguments.

For the cell, I target the last visible column of row 0. Hidden columns would give an empty rectangle, and I offset the point by 3 pixels so it lands inside the cell and not on a border. The file needs System.Drawing for Size and Point, plus the Katalog user-controls namespace. After the click, I assert that exactly one row is selected and that its ListObject is the Language named English. That separates a selection bug from a move bug.

After the double-click and another DoEvents, the assigned Value compared in sorted order should be 1 and 4. That assumes English has id 4, which I should confirm against the test data. The unassigned grid should also have exactly one visible row left. Between them, these assertions pin down both the selection and the transfer.